The score screen keeps the lower survival wave from the save, not the higher one. Because survivalCount counts stages survived, a better run is hidden behind an older, worse record. The best survival should always be kept and shown, and a new run should not start with the last run's count.

Right now the merge of survivalCount with rankFile.survivalWave copies the rule used for the times. The save wins when it is nonzero and not above the current value, so a smaller saved wave replaces a larger one. For times, lower is better, and that rule makes sense there. For survival, more stages survived is the record, so the comparison has to flip: the save should win when it is nonzero and not below the current value. The zero guard stays as it is, so an empty save never overwrites the run's count. When the two values are equal, either one is fine. I'll also reword the comment so nobody copies the time rule back in.

Second issue: the reset block already clears playerScore, both worldEndFlags and bossCount, but it leaves survivalCount alone. The next run could then carry the old count into its comparison and save. I'll clear it there too.

A test should seed a save with a lower wave and check that the run's higher count survives the merge. It should seed a higher saved wave and check that the saved one is kept. It should also check that survivalCount is back to zero after a restart.